The lobby scene that tests build cannot carry a match from the team window through to the battle and back. Going into a battle and returning rebuilds the lobby and makes a second main manager, and the battle loses the timers it needs. The lobby also never preloads the skill effects, so a new player's guide match never starts. In the team and room windows, the two ready buttons cannot be told apart, and seat and invite parts do not hide with their holders. Matchmaking tests need all of this to act as the real scene does.

Right now the lobby builder makes a fresh `MgrMain` every time it runs. It first creates it under `Ui_Main`, so the manager finds its `WndMono` through its parents, and then moves it to the root. It sets the version and button tween values and parents `Obj_UpdateWnd` under the canvas. That works for one lobby load. It does not survive a round trip, though. Loading a battle destroys the manager along with the scene, and coming back builds a second one. The manager's timers probably drive battle-side work too, so it has to outlive the scene change.

My fix is to build the manager only when `MgrMain.instance` is null and to mark it `DontDestroyOnLoad`. The other option the code suggests is rebuilding it each time and copying the state across. That would fight the singleton, and when the lobby comes back the existing manager's ReInit should pick up the new canvas anyway. `Windows(w)` and the other lobby objects are still made on every build. One thing still needs a look: `Obj_UpdateWnd` is parented under the first canvas only, so on a later lobby build it may no longer sit under the live canvas.

The lobby in the real game also holds a `WeaponPool`. It preloads the skill effects, and once they are loaded it starts the guide's match for a new player. Without it, the first-battle path cannot be reached from a test. I'm adding it as a plain root object next to `LaunchManager`. It relies on the new placeholders for "ZX_Skill/" effects and "DoNotDeleteThisPrefab", which come with this work.

Several window fixes follow. Each `WndTeamItemMono` has `isReadyObj` and `isReadyCancelObj`, but tests and click commands address things by path, so I'm naming them "Button_ready" and "Button_ready_cancel". Each room seat has `playerIcon`, the three skill slots, `playerSkill_tf` and `playerName`. These should hide along with `playerItem`, so they go under it. When `playerItem` is switched off, the Show output then no longer lists a stale name. In the same way, `Txt_Invite` belongs under `Btn_InviteDisable`. On both the team and room friend prefabs, `Txt_Invited` belongs under `Obj_Invited`, so the countdown disappears when the invited state clears.

`Marks` walks every `BaseMono` field whose name contains one of a list of marker words. It treats each image-less GameObject it finds as a mark that stays hidden until the code shows it. `Obj_Ready` and `Obj_RoomMaster` are marks of exactly that kind, and they aren't in the list yet. Because the match uses `Contains` on field names, adding the words should also catch any field with a longer name built on them. I'll check that no unrelated field name contains those words.

Tests should pin the flow, not the wiring. Opening the team window should list an online friend and show `Obj_RoomMaster` on the first team slot. Inviting should show the "HadInvite" hint. A second peer should be able to join, ready up and chat, and its ready state should show through the named buttons. A seat that has been vacated should show none of its player parts. Going to a battle and coming back should leave exactly one `MgrMain`. A new player should land in the guide match once the effects are loaded.